The helical pile capacity routine in PileAnalyzer still takes its anchor array as the old HelicalAnchor type and reads its long-form property names: yield strength, pipe diameter, shaft capacity and tip capacity. The rest of the helical analysis, including the structural capacity routines, plate strength setup and the helical form, is moving to MOD_Helical.Helical_Anchor. Once it does, this routine will no longer fit its callers and will not build against the anchor data they pass in. It should accept the same anchor type as the rest of the helical code, and it should keep producing the same structural capacity values and report lines.

CalculateCapacities_Helical takes Nodes() typed as HelicalAnchor. It uses Nodes(Sim.Index) in two ways. First, it passes the anchor's yield strength and pipe diameter into ReturnDesignAlpha when calcOptions.PileSTRcode is not below the code threshold. Second, it reads ShaftCapacity and TipCapacity to fill in SoilCalcs.PultSTR and SoilCalcs.PallSTR for the stage and to write several equal and multiply lines into the FractionBuilder report. PallSTR is the smaller of two values: shaft capacity times EffectiveFS_A, and tip capacity times EffectiveFS_A scaled by the ratio of two BinaryResources doubles.

The cause is a type mismatch. The neighbouring routines SetAxialStructuralCapacity, SetAxialStructuralCapacity_Helical and SetPlate_Strengths, and also FRM_Helical, all move to MOD_Helical.Helical_Anchor. That class uses short member names: Fy, Dp, Tp, kT, MyPlates with Qs, and so on. So an array built as Helical_Anchor can't be passed into a parameter typed as the other class, and the old long names don't exist on the new class. I could add a conversion shim or keep both types around. That would duplicate anchor data and invite drift, since FRM_Helical will copy sections as Helical_Anchor. The cleaner option is to retype the parameter and rename the member accesses in place.

The mapping follows the sibling files. YieldStrength becomes Fy and PipeDiameter becomes Dp, exactly as in SetAxialStructuralCapacity_Helical's call to ReturnDesignAlpha. ShaftCapacity becomes Qshaft and TipCapacity becomes QuT. Those two names don't appear in the other changed lines, so I need to check on the Helical_Anchor class that Qshaft and QuT really are the shaft structural capacity and the tip or tension capacity. They must not be, say, a soil-side ultimate or a differently factored value. Otherwise PallSTR would change without anyone noticing.

Everything else has to stay identical. That covers the branch on PileSTRcode, the fallback to calcOptions.MyTB.AllSTR, the override when pro.Stages(Stage).Use_UserTiebackSTRFS is set, the rounding with RoundingDigits, the report calls and their encoded label arguments, and the Math.Min expression. I'm only swapping member names inside those expressions, and the operands and their order stay as they are. Stage indexing and Sim.Index are unchanged, so the bounds behaviour is the same as before. Because the two anchor types are unrelated, any caller passing an array of the old type will now fail to compile. That's useful, because it shows me every call site to update.

Beyond this file, I'll search for all callers of CalculateCapacities_Helical and confirm they now hold Helical_Anchor arrays, probably the same array SetAxialStructuralCapacity receives. I'll also look for any leftover references to CodeTables.HelicalAnchor or its long property names across the solution. Then I can decide whether the old class is still needed anywhere or can eventually go. I'll also check that the Copy method on Helical_Anchor, which FRM_Helical will use, carries over Qshaft and QuT. If it doesn't, copied sections would come out with zero capacities.

For a test, I'd build a Helical_Anchor with known Fy, Dp, Qshaft and QuT, and run the routine once with PileSTRcode below the threshold using a fixed AllSTR. PultSTR(Stage) should equal Qshaft. PallSTR(Stage) should equal the minimum of the two factored terms, and I'd check both the case where shaft governs and the case where tip governs. A second case with the user tieback STR factor override turned on should use FS_TiebackSTR. Comparing these numbers with results from the pre-change code on the same inputs confirms that the rename preserves behaviour.